Level loading spawns each module (PushPull, Rotator, Mover, Spiner, RP, Switcher, Swapper) by calling Instantiate and then casting the result to Transform. Across the project the same thing is written in several ways: `(Transform)` casts, `as Transform`, and `GetComponent(typeof(...)) as ...`. The casts are noise. Worse, a prefab reference of the wrong type only shows up when the game runs, either as a cast exception or as a silent null. The spawn code should be typed so that such mismatches fail at compile time, and it should read the same way everywhere.

In the level-loading branch, each module type string (PushPull, Rotator, Mover, Spiner, RP, Switcher, and Swapper further down) runs `Instantiate` and casts the returned `Object` to `Transform` before assigning it to `go` and setting its name. The cast is leftover from the non-generic `Instantiate` overload. If any of those prefab fields ever held something other than a Transform, the explicit cast would throw only at runtime. The places that use `as Transform` are worse, because they would hand back null and fail later at `.name`.

Unity's generic `Instantiate<T>(T, Vector3, Quaternion)` returns the same type as the original, so I can drop the casts and let the compiler infer `Transform`. This holds only if `PushPullPref`, `RotatorPref`, `MoverPref`, `SpinerPref`, `RPPref`, `SwitcherPref` and `SwapperPref` are declared as `Transform`. I still need to check those declarations. If one turns out to be a `GameObject`, the assignment to `go` won't compile, and that is the early failure I want. `new Vector2(i, j)` still converts implicitly to the `Vector3` position parameter, so the spawn position is unchanged. I'm not switching the fields to `GameObject` or routing spawning through a helper. That would reach into the inspector-assigned prefab references and the rest of the spawn logic, which is more than this cleanup needs.

The same treatment has to go through the other scripts: the hint spawning in Save, the icon copies in Drop, Generator's unit and dummy spawns, MainLogic's Moduls instance, and the `GetComponent(typeof(AllMenu)) as AllMenu` lookups, which become `GetComponent<AllMenu>()`. The check that matters is that the project compiles cleanly. After that, loading a level containing every module type should still create correctly named instances at their grid coordinates, including the Swapper with its order and point data.